When a base save file is corrupt, the game should report the failure to the server, retry loading, and then return the player to the main menu with the "broken save" notice visible. Today this path can leave the game paused after the fallback, and if the report server is unreachable the failure report throws and breaks the fallback. Both the online and offline cases need coverage.

In DataManager, a failed load sends a failure report through SendRequest, counts the attempt in the "load_attempts" pref, and eventually sets "failed_to_load" and loads scene 0. Two things go wrong there. First, Time.timeScale is probably still 0 from loading or pausing, so the menu arrives frozen. I'll set it back to 1 just before SceneManager.LoadScene(0). Second, SendRequest can throw a WebException when the server is down. That escapes the load-error handling, so the retry count and the fallback to the menu never happen. I'll wrap the call and swallow only WebException, because a missing report must not cost the player the fallback. Broader catching would hide real bugs.

The tests write a three-byte pelbebexbase0.save and enter the base online, then run until the active scene is MAIN_MENU. The first test checks that the server got two save-failure reports, the first with base "0", which shows a report plus a retry. It also checks that TesterSaveUploader.brokenDisplay is active and timeScale is 1. It then checks that HideBroken followed by a new game clears the notice. The second test stops the server first and asserts we still reach the menu with the broken display showing.